The printf-style formatting code is hard to read and review because its local variables have meaningless names such as flag, num, num2, obj, text, text2 and i. A reader has to trace each one to learn that it holds the flag-parsing state, a parsed width or precision, the argument being formatted, an error message or a fill character. The same names mean different things in sibling formatters. I want the locals in the base formatter and its string, integer and driver companions to have descriptive names, with formatting output, error messages and exceptions all exactly as they are now.

In parseFormatString, a boolean called flag controls the loop over the leading flag characters. The default branch clears it when a non-flag character is reached. Two accumulators, num and num2, collect the width and the precision digit by digit. Each is copied into width or precision only when it is non-zero, so a zero keeps the default. In the method that reads arguments, num and num2 hold the resolved width and precision, and obj holds the argument taken from params2. This keeps a '*' value from overwriting the parsed fields. Throughout the file, text is used for whatever MessageTranslator returns just before an exception is thrown. The names tell the reader nothing, and num means a parsed width in one method and a resolved width in another.

Nothing in the behaviour is wrong. The problem is naming. The comments were written to explain what each local holds, which is a sign the names fail to say it. My plan is to rename each local after its role. The flag-loop guard becomes inFlags. The digit accumulators become parsedWidth and parsedPrecision. The resolved sizes become actualWidth and actualPrecision, and the fetched argument becomes value. Every translated error string becomes message. In formatString, the copy of alignRight becomes rightAligned.

The code suggests a tidier option: drop the redundant copies, such as rightAligned duplicating alignRight and c duplicating padChar, and use the parameters directly. I am not doing that. A rename alone keeps this a mechanical step that is easy to review, and it leaves the structure in place. The separate actualWidth and actualPrecision locals are deliberate anyway, because they protect the parsed fields across calls. I also keep the single-letter loop variables c and i in parseFormatString. They are conventional for a character cursor and its index.

The sibling files need the same treatment so the vocabulary matches. In the integer formatter, flag becomes rightAligned, the int fill character num becomes fill, text becomes message, and the radix string text2 becomes digits. In the string formatter, flag and i become rightAligned and fill. In the driver, the two text locals before the too-many-arguments and unknown-conversion exceptions become message. All call sites into formatString and formatObject keep the same argument order. I only need to check that each new name is substituted in the right position. I also need to check that no new name collides with a field or parameter in the enclosing class, since value, message and fill are common words. Each one probably only needs a quick look through its class.

For edge cases, I only need to confirm that no control flow moves. These must all behave as before: the early '%' check, the "only assign when non-zero" rule for width and precision, the precision == -2 branch that reads a Number argument, and the IndexOutOfRangeException catch that reports too few arguments. The same holds for the integer formatter forcing the fill to 32 when the flag is false, and the string formatter printing "(null)" for null.

Tests should pin down that output does not change. A width such as "12" should produce a 12-wide field. A zero width should keep the default. A '*' width and a '*' precision should each consume a Number argument in that order before the value. Too few arguments should raise PrintfArgumentMismatch, and so should extra arguments. A non-number passed to the integer formatter should also raise PrintfArgumentMismatch. A null string argument should render as "(null)" with the normal padding.